When a dialogue hits a node with no next before any choice menu has appeared, and the option to end dialogs on dead ends is off, the dialogue tries to return to a menu that does not exist. Instead, such a dialogue should simply finish cleanly.

NextNode moves to node.next when one is set. Otherwise it finishes the dialog if VELRALIX_GameOptions.ii.DeadEndDialoggerNodesEndsDialog is on, and if not it sets ActiveNode back to LastChoiceNode. A linear dialogue with no choices never sets LastChoiceNode, so at its end ActiveNode probably becomes null. Whatever reads ActiveNode next then either fails or stalls, because there is no menu to go back to.

The fix I want is small. Treat a missing LastChoiceNode the same as the dead-end option and set Status to DialogStatus.Finished. I could instead guard against a null ActiveNode in the callers, but the cause sits in this branch, so fixing it here covers every caller at once. The doc comment also needs updating to mention the no-menu case.

Tests should cover these cases with the option off. A choiceless chain ends with Status Finished. A dead end reached after a menu still returns to LastChoiceNode. With the option on, it finishes as before. I should also check that LastChoiceNode is reset between dialogues, or a stale menu from an earlier dialogue could still be returned to.